In the program editor, Edit-menu commands misbehave on real code, which almost always ends with a newline and is typed over several separate edits. Select All, then Copy, Delete, Cut or Format Code, does not reliably act on the whole document when it ends in a line break. The trailing newline can be lost, or it can survive a delete or a format. Undo and Redo also do not step back and forward cleanly through separate edits such as inserting a newline and then typing text. These commands need to cover exactly the whole document and reverse one edit at a time. Otherwise users lose or corrupt code.

The view routes the Edit menu through ActiveBox. Undo and Redo call ActiveBox.Undo() and ActiveBox.Redo(). SelectAll and the delete-everything path call ActiveBox.SelectAll(), and the formatter calls m_Editor.SelectAll() before replacing SelectedText with the formatted text. When the active box is an EnhancedEditorControl, the base calls probably do not behave the way the editor needs. The base undo likely does not go through the editor's own edit history, and the editor's Undo and Redo probably hide rather than override the base members, so calling them through ActiveBox misses them. The built-in SelectAll probably does not always match the range from 0 to TextLength, especially at a trailing line break.

My plan is to dispatch explicitly. If ActiveBox is an EnhancedEditorControl, I call its Undo and Redo. Otherwise I keep the base behaviour for other boxes. Everywhere SelectAll was used, I select the explicit range with Select(0, TextLength), so the selection always spans every character, including a final newline. I prefer this to changing the control's SelectAll. The menu, the delete path and the formatter then share one clear definition of "everything". I also need to check the other callers of SelectAll across the project. Format Code drops the last character of its builder, and that should give back a final newline when the input had one, because the split yields a trailing empty line.

The tests need to pin this down. Typing "\n" and then "two" after "one" should undo to "one\n" and then to "one". Two redos should restore "one\ntwo". Copy, Delete, Paste and Cut should round-trip code that ends in "\n". Format Code should keep the trailing newline while indenting step bodies with a tab.